The schedule's row layout for multi-day items does more work than it needs to. When it finds the row for a span of days, and when it reserves that row, it first scans every day's taken rows and works out a candidate offset. It then throws that value away and uses the free row found across the whole range. This wasted pass makes the layout code hard to follow and runs needlessly on every placement. I want this code to read plainly and do only the work that counts, with rows assigned exactly as they are today.

Both GetMaxDayOffsetInRange and IncreaseDayOffsetInSpan loop from start to end and call GetSpaceOffset on each day's list. GetSpaceOffset returns the lowest row from 1 not yet taken. The loops keep the largest value, or the single day's value when start equals end, in a local offset. GetMaxDayOffsetInRange never returns that local. It returns (GetFreeRowInRange(dayOffsetIndex, start, end) - 1) * height. IncreaseDayOffsetInSpan overwrites offset with GetFreeRowInRange before it adds anything. So the per-day pass decides nothing, and I can drop it along with GetSpaceOffset. I still need to search the project to make sure nothing else calls GetSpaceOffset.

The pass does have one side effect. GetSpaceOffset takes its list by ref and creates an empty list when the entry is null. IncreaseDayOffsetInSpan also null-initialises each entry in the same loop. As written, every day in the range therefore has a list before GetFreeRowInRange runs. I plan to compute the offset with GetFreeRowInRange first, then run one loop that creates any missing list and adds the offset. GetMaxDayOffsetInRange will also stop creating lists. That means GetFreeRowInRange may now see null entries in both paths. I must check that it treats a null day as having no rows taken rather than throwing. If it doesn't, I'll make it null-tolerant rather than keep the old pass just for its side effect.

I considered keeping GetSpaceOffset and feeding its result into the final value instead of GetFreeRowInRange. That would change behaviour. Taking the largest per-day lowest-free row is not the same as finding one row free on every day of the span, and the range-based answer is the one in use today. Keeping GetFreeRowInRange as the only source of truth is the cleanup that leaves results unchanged. Once the Min and Max calls are gone, a LINQ import may become unused, which is worth a look.

Tests should check that rows match the current ones. A single-day item (start equals end) should take the lowest free row. Overlapping multi-day items should stack so each gets a row free on all its days. Days that have never had an entry, so their list is still null, should neither throw nor shift rows. The value from GetMaxDayOffsetInRange should still be (row - 1) * height.